In the song shop list, a recycled row can show wrong data. A row bound past the last song can slip through and fail or display garbage. A song with no download entry inherits the previous song's download state. The rows should show only their own song's data and stay blank past the end. Otherwise users see misleading download status.

SongButtonCallBack rebinds a row to an index. Right now it returns only when idx is greater than the Songs count of the current sort and category. An idx equal to the count falls through, one past the last song. The guard should be idx >= count, measured against GrobalVariable.ObjMyClassCurrentCategorySongs. That is probably the list the rows are actually drawn from, so I should confirm how it is filled. The songs are still read from ObjCategoryContent, and the guard should match the list being indexed. Also, when DownloadDic has no entry for fid, _downloaddata keeps whatever the row held before. A recycled row then carries another song's state, so I give it a fresh DownLoadData instead.

SerchSongButtonCallBack has the same guard and the same fallback, so it gets the same fixes. It also adds a listener to Detail on every rebind, which needs clearing first. A test should bind a row to idx equal to the count and expect it to stay unset. It should also rebind a row to a song with no download entry and check that the old state is gone.